The field getters in FPSWalkerEnhanced that return the CharacterController and Transform are written awkwardly. They use a negated equality check against IntPtr.Zero and go through a throwaway local just to return null. This makes generated-style glue harder to read and review. They should say the same thing plainly, with behaviour unchanged.

Right now the CharacterController and Transform getters in FPSWalkerEnhanced read a native pointer from the field. They test it with !(value == IntPtr.Zero). When the pointer is set, they wrap it through Il2CppObjectPool.Get. When it is zero, they assign null to a fresh local of the wrapper type and then copy that local into result. Nothing is wrong at runtime; it is just noise. Other wrapper classes such as JoystickSetterExample are getting the same cleanup. That suggests the same pattern probably appears in many places worth checking.

I'll turn the negated check into value != IntPtr.Zero and assign null to result directly. IntPtr's inequality operator is the exact complement of its equality operator, so no pointer value changes branch. I'm keeping the if/else and the result variable rather than collapsing everything into a ternary, so the shape stays close to what's there. A test should confirm that a zero field still yields null and that a non-zero pointer still comes back from the object pool.